In the profile drawing dialog, users type values such as the fixed station number and then open the header settings from the dialog's menu. The typed values should be kept when they do this. The header settings command should be sent, and the next profile drawing should use both the typed profile values and the header and xref options chosen afterwards. The tests need to cover this the way a user works: type into the dialog and use its menu, rather than seeding the configuration directly. The tests also should not depend on configuration values that another test left behind.

The header-and-xref test in ProfileTests seeds TD_MSSFixed as 5 straight into the configuration with SetConfig. It then only drives Dlg_TDDauTracDoc and the xref dialog. That skips the path a user takes: typing into Dlg_TDVeTracDoc and choosing the header settings item from its menu. So the test never checks that values typed in the profile dialog survive that menu action. I want the test to open Dlg_TDVeTracDoc through FormWatch and set the tbMssCoDinh NumericUpDown to 5. It should then click the SettingDauTracDoc item under the first MainMenuStrip entry. The dialog code behind that item probably needs a look, to confirm it writes the typed fields to the configuration before it queues the header command.

The test should pin down two things. First, after that dialog closes, HostSide.CommandQueue holds exactly ZENLATO_SettingHeader, and I clear the queue so the later ZENLATO_DrawProfiles check still holds on its own. Second, TD_MSSFixed is 5 in the final combined assertion, next to the offset, text case, header height, DrawDuongTK and xref coordinates. That proves the saved value came from the typed field and not from a seeded config. I drop TD_MSSFixed from the initial SetConfig so the test cannot pass because of the seed. TD_Start, TD_End and TD_Item stay seeded, since the dialog itself is not the focus for those values.

The Trial_EndRow15_Rows7To12Off_NoLayout test sets only TD_Draw, TD_End, TD_Layout and TD_Precision. Once other tests save values from a real dialog, TD_Start or TD_Item could carry over and change what Draw() does there. So I set TD_Start to 1 and TD_Item to 2 explicitly, matching the other tests. Its expectations on TD_End and TD_Draw stay the same. Whether other tests rely on these keys being unset still needs a check.